The generic command class types its Method, CanRun and Visivel delegates with the BCL argument order, while the rest of the forms code writes these callbacks with the project's own result-first delegate. As a result, the new list and item screens cannot hand it predicates such as "p => CanEdit && …". The command class should take them in the project's convention so those screens build and their commands enable and hide correctly.

Right now Method, CanRun and Visivel on the command class, and the _Method field behind Method, are declared as Func<T, bool>. The new ListViewer assigns lambdas like p => CanNew && CheckAction(ActionType.Create) to CanRun and p => !HideNew && !HideAll && … to Visivel, where p is the entity and the result is bool. The new CComboBoxSpeed also uses a Sub delegate, so the project probably keeps its own delegate family in an enclosing QuabeLor namespace, with the result type first, Func<TResult, T>. Because members of an enclosing namespace win over using System, writing Func<bool, T> here should bind to that project delegate. I need to confirm it exists with that parameter order. I am aligning this class with the convention rather than adding a parallel overload, which would leave two shapes of callback and make lambda overload resolution ambiguous.

The Reflection and Audits usings look unused here, so I'll drop them, but I need to check that no type in this file depends on them. Every caller that builds these commands with System.Func, and any code that invokes Method, CanRun or Visivel, must be checked and updated. A test should build a command with an entity type, set CanRun and Visivel, and check that CheckCanRun and visibility follow the predicate, including a null object for commands that do not need one.